The user preferences service writes its database context and preference entity types with their full namespace paths. This makes the code noisy and out of step with the rest of the codebase. It should read cleanly with short type names and behave exactly as it does now.

Right now the primary constructor takes ExchangeReportPlus.Infrastructure.Database.ExchangeReportPlusDbContext, and the save path builds a new ExchangeReportPlus.Infrastructure.Database.AppPreference, both spelled out in full. This is part of a wider tidy-up that drops redundant qualifiers elsewhere, such as the DbContext lookup and WindowsServiceHelpers in Program. I want this file to use the plain names ExchangeReportPlusDbContext and AppPreference. Nothing else should change. The "DateDisplayFormat" key lookup stays the same, and so does the fallback to DefaultDateFormat ("dd/MMM/yyyy") for blank input. Update-or-insert also stays as it is: a new row is added if none exists, otherwise row.Value is overwritten.

For the short names to compile, the file needs ExchangeReportPlus.Infrastructure.Database in scope. I still need to check whether a using directive is already there or must be added. A type alias would be heavier than needed. I also need to confirm that no other AppPreference type is visible, because that would make the short name ambiguous. No new test is needed, but the existing ones should still show that a blank format stores the default and that a second save updates the existing row rather than adding a duplicate.